The arrow on the timers list's "More" button doesn't point the right way when the list collapses or expands. It should point one way when collapsed and the opposite way when expanded. That way users can see whether tapping it will show more timers or close the list.

Right now both branches copy moreButtonArrow's localRotation into a Quaternion and set its z field to -90 or 90 directly. A quaternion's z component is not an angle in degrees. It is one part of a unit quaternion, so a value like 90 gives a non-normalized quaternion. After Unity normalizes it, the result is some rotation that is not -90 or 90 degrees around z, and probably nearly the same for both states. That is why the arrow doesn't flip as intended.

The fix is to build the rotation from Euler angles. I keep the current eulerAngles.x and eulerAngles.y and set z to -90 for the collapsed "N More" state and 90 for the expanded "Close" state. One thing to note is that eulerAngles can come back with slightly different x and y values after conversion. Since the arrow is probably only rotated around z, that should not matter. A test should check that localRotation.eulerAngles.z reads 270 after collapsing and 90 after expanding.